The excavation code keeps cut records in two different shapes. The dialogs build lists of `TerrainElementProperties`. The excavation and volume property pages read a separate `ExcavationBaseSolidCollecion` set built through `CreateCollectionSolids`. That means two lists describe the same buildings, foundations and subtraction bodies, and they can disagree about what was cut. I want one cut-record type and one list that the dialogs and pages both use. Then the tree, the volume grid and the preview all show the same entries and totals.

This dialog fills `Excavationelements` with `TerrainElementProperties` records. It adds one per building whose intersection with the terrain is larger than 0.00001, passing the building name and an area of 0. It adds one per subtraction body that passes the same threshold, named from `Strings.strSubstaction` plus a running index. The property pages build their own collections instead. They read `ExcavationBaseSolidCollecion` from `CollectionSolids` and `terrainCollection`. That duplication is the real problem: the same geometry is intersected and recorded twice, into types that do not match.

I want a single record type for a cut, named for what it is. I'll rename the type rather than teach the pages to read `TerrainElementProperties`, because the old name suggests a terrain element's settings, not one excavated piece. The pages can then call `SetExcavationelements` and `SetExcavationelements2` lazily and iterate `Excavationelements` and `Excavationelements2` directly.

The constructor arguments stay as they are here: guid, intersection solid, element type, outline, name and area. That keeps this dialog's change a plain type swap. The unified type still needs a look to confirm it offers everything the pages read: `Volume`, `Area`, `NameAndVolume`, `ExcavationType`, `Node`, and `IsBasePlate`, which the other dialog sets. I also need to check the remaining callers of `CollectionSolids`, `terrainCollection` and `terrainSolid` (the latter swapped for `PreviewNode`).

This dialog passes an area of 0 for buildings and subtraction bodies, so area sums will differ from the dialog that uses `GetArea`. A test should pin down two things. First, this dialog produces the same entries and volumes as before, with cuts of 0.00001 or less still dropped. Second, the volume grid totals match the sum of the listed records.